Storm sectors on the near side of the storm are drawn behind sectors on the far side, so the storm looks inside-out from the viewer. Sectors closer to the viewer than the storm axis at their height should sort in front of farther ones.

The fudge for each front sector is built from two parts. The first is a tier term, FrontFudgeStep times the sector's Index, capped at 1499. The second is a distance term, toAxis minus the viewer-to-middle distance. The comment above it says that sectors nearer than the axis should get a lower fudge, so that they sort in front. The code does the opposite. A near sector has a distance below toAxis, so it gets a positive term and a higher fudge, and it sorts behind.

I will reverse the operands, so the term becomes the viewer distance minus toAxis. I could rewrite the comment to match the current code instead, but the comment states the intended ordering, so the code is what needs to change. A sector exactly at the axis distance still gets only its tier value. The tier term and its cap stay unchanged.

The far-side push based on the tangent points comes right after. I still need to check that its sign agrees with the new convention, where a lower fudge means nearer.

A test should take two sectors with the same Index, one nearer and one farther than the axis, and assert that the nearer one gets the smaller fudge.